The thumbnail-reading code opens the storage stream and copies it into an in-memory buffer by hand, repeating logic that already exists in a helper elsewhere in the Analysis namespace. The byte-reading should come from one place, so that any fix or change to stream reading reaches both callers.

Right now the thumbnail method opens a RootStorage at the path, opens a CfbStream named by StringTable.CachedString33(), copies it into a MemoryStream, and decodes the bytes as Latin1. DocumentStamper already has a ReadStream(RootStorage, string) that opens the stream and copies it into a MemoryStream in the same way, but it is private. That leaves two copies of the same read loop, and I'd rather not keep them in sync by hand.

So I'll make ReadStream internal and have the thumbnail code call it inside the existing using on the storage, then decode its result with Latin1 as before. The System.IO import in this file is probably no longer needed once the MemoryStream goes away. I keep internal, not public, so the helper stays inside the assembly. A test should check that the decoded text, and so the unit match done with the Regex, comes out the same as before for a sample document.